When a sub user is updated, the background worker still reads several form controls directly: the can-own-DB radio, the gender radio, and the ID number, full name, address and email text boxes. Touching WinForms controls off the UI thread is not allowed and can throw cross-thread exceptions or read inconsistent values. Every value sent to the server should be captured on the UI thread before the background work starts, the same way the combo box names already are.

Right now the handler copies the nationality, state and area combo texts into fields on the UI thread, sets BasicClass._is_system_busy, and hands off to a worker. The worker calls Server_Class.UpdateSubUser with those copied names. For the remaining arguments it still reads this.rdoCan_Own_DB.Checked, this.rdoMaleU_Gender.Checked, and the Text of txtU_ID_Number, txtU_FullName, txtU_Address and txtU_Email directly. That is the defect: control access from a non-UI thread. The existing comment already describes the intended snapshot pattern, and these inputs were simply left out of it.

I'll follow the pattern the code already uses rather than marshal with Invoke inside the worker. That means private fields next to _Area_Name, assigned alongside the combo copies before the busy flag is set, with the worker passing the fields instead of the controls. Invoking back to the UI thread per value would block the worker on the UI and make the call harder to read. I'll keep the transformations exactly as they are now, so the call still sends the same data. Trim stays on ID number, full name and address, email stays untrimmed, and gender still maps to "M" or "F". The field defaults, true for can-own-DB and "M" for gender, matter only before the first capture. I'll extend the comment to mention the other inputs.

A test should drive the update and check that UpdateSubUser receives the trimmed values and the right gender and ownership flags, with no cross-thread exception raised. It should also check that editing the controls after the worker starts does not change what gets sent.